The color picker control breaks in two situations. Its button-discovery walk throws when it reaches a Border whose Child is null. And when the control is given a GradientStopCollection as an item, it does not switch into graduations mode. Both should work without manual workarounds.

The recursive PopulateColorButtons walk hands border.Child straight back to itself whenever it reaches a Border. An empty Border, for example a placeholder in a template, has a null Child. The method's other branches probably don't expect null, so the walk can fail partway and leave the color buttons unwired. Skipping the recursion when Child is null is the least invasive fix. I could instead add a null check at the top of PopulateColorButtons, but I'd need to confirm the other callers first.

The graduation view should turn on by itself once a GradientStopCollection is bound as an item. IsItemItsOwnContainerOverride is called for each item before its container is generated, so I can set ShowGraduations = true there and still defer to the base result. That puts the mode in place before layout, without having to watch Items or ItemsSource for changes. Tests should cover an empty Border in the template, and adding a GradientStopCollection item, which should flip ShowGraduations to true.